Export transactions lose their reporting date. The full-value constructors of SavedExportTransaction and NewExportTransaction accept an isReported argument but never store it, so ReportedDate stays null. The success, error and warning subtypes leave it null too. ReportedDate should carry the reporting date that was passed in, so any code reading it sees the real value.

Today the SavedExportTransaction constructor that takes every field assigns Id, LocalTotal, the totals, PostDate, DueDate and so on, but it silently drops isReported. Its doc comment even says the argument is accepted but not stored. NewExportTransaction does the same thing. The Succeded, Error and Warning subclasses pass reportingDate in the isReported position or call a base constructor taking the universal transaction. They keep the date only in their own ReportingDate property, so ReportedDate on the base stays null.

I'll assign ReportedDate = isReported next to PostDate in both full constructors and fix the comments. I won't change the parameter name or type, even though the name reads like a flag; that rename probably belongs in a separate change. The three subclasses build through the universal-transaction base constructor. Each of them also needs ReportedDate = reportingDate so that path is covered. A test should build each type and check that ReportedDate equals the date passed in. It should also cover a null isReported, if the parameter type allows one.